Several pieces of static data that game logic needs cannot be read through the static info manager. Nothing serves the Elo achievement missions, the rewards for entering a new tier, or the extra summoner HP that goes with each mystic orb level. The fixed cube table is loaded, but no caller can look up a cube's fixed contents. The auto action param table is loaded but has no public accessor, so tooltips cannot show auto action damage. These lookups should come from the manager like the other tables do, so features stop working around the gap.

Right now the manager holds a row of private `SpecificInfo` fields, such as `_vipInfo`, `_tierLeagueInfo` and `_winEloMatchRewardInfo`, each tied to a JSON or XML path and read back through a small getter. `_fixedCubeInfo` is a `Dictionary<int, List<FixedCubeInfo>>`. Its own summary says no public accessor exposes it, yet Init still loads it, and a failure there stops Init. `_autoActionTable` is in the same position. It sits beside the combo and sling tables, and those two have `ComboActionParamTable` and `SlingActionParamTable` properties, but it has none. The tooltip code needs auto action damage in the same way it already reads sling and combo values, so it has no way to get it.

I'll follow the existing pattern and not invent a new one. I'll add three `SpecificInfo` fields for `EloAchievementMissionInfo`, `NewTierEnterMissionInfo` (under `Mission/`) and `TierAdditionalInfo` (under `MysticOrbLevelTable/`), each with a plain getter. Exposing `_autoActionTable` is one more getter property next to its siblings. For fixed cubes I'd rather offer a lookup by cube id than hand out the whole dictionary, so callers can't mutate it. Once the accessor exists, the field's summary needs rewording, since "no public accessor" would become false. One name gives me pause. The getter for new-tier entry is called `GetNewTierEnterRewardInfo` while its type says "Mission". I'll keep the name callers expect, but it is a mismatch I should check with whoever consumes it.

The orb-level HP lookup is the only one with real logic. It maps the rating to a level through the existing `GetMysticOrbLevel`. As its summary says, that method walks grades in ascending Elo and keeps the last threshold reached. The lookup then searches `items` for a row with that `Level`. A level with no row should give 0 rather than throw, because a missing bonus is ordinary data, not an error. `List.Find` returns null on a miss, so I check for null and return 0.

The edge cases sit in the indexers. `GetFixedCubeInfo` indexes the dictionary directly, so an unknown cube id throws `KeyNotFoundException` and does not return an empty list. That is probably acceptable, since a cube with no fixed contents being requested is likely a caller bug. Callers should know it, though. The auto action tooltip path calls `Get` with an `ActionKeyType` of `ActionTableType.Damage`. If the key is absent, the table's own not-found behaviour applies, which still needs a look. The `VisualEffect` and `AudioEffect` usings appear to be unused here, and I'll drop them while I'm in the file.

Declaring the three new fields is not enough by itself. Init's list of infos to load still needs a look, and the new ones have to be registered there. If they aren't, `Get()` will hand back an unloaded value. The three JSON files must exist at those paths under the resource folder, and the data classes (`TierAdditionalInfo` with `items`, `Level` and `AdditionalSummonerHp`, plus the two mission infos) have to be present and serializable. Because a load failure stops Init, a missing or malformed file will now block startup. Data has to ship with the change.

Tests should pin down the HP lookup at a few points. A rating exactly on a threshold gets that level's bonus. A rating just below a threshold gets the previous level's bonus. A level with no row returns 0. For fixed cubes, a known id returns its list and an unknown id throws. The auto action property should return the same loaded table Init filled, so a known id and level give the expected `MonsterValue` and `SummonerValue`. Finally, Init should load all three new files without error.